The header comment of this test file labels its two scenarios as "Job 12" and "Job 13". Those numbers mean nothing to someone reading the file on its own. The comment should name the scenarios by what they cover: the boss and map-change flow, and the dungeon picker.

The file opens with a comment that summarises two flows. The first is boss and map change: a cleared stage calls the boss through GMBossActionPopup, a win ends in GMBossActionEndPopup NextMap, and a loss ends in ReplayMap. The second is the dungeon picker, which covers the GMMinimap tabs, GMMinimapBot_Normal with GMMinimapNormalSlot, and GMMinimapBot_Raid with GMDragonDungeonLoader. Each flow is introduced by a job number, and that number belongs to some outside work list, not to the code. It will drift or become meaningless. I keep every description and every referenced type name as they are, and only drop the numbers so each sentence leads with the scenario name.

This is comment-only, so behaviour and the using directives stay untouched, and no test is affected. Other files are changing alongside this one. They probably carry similar numbered labels and still need a look, but I make no claims about them here.